In the Expression tab, once samples are marked into two clusters, a Scatter Plot button is supposed to show in the toolbar so the user can plot the clustered samples. It probably does not show fully: the toolbar does not seem to make room for it, so the button ends up partly or wholly outside its container and cannot be reliably seen or clicked. The button should sit fully inside the visible toolbar, and clicking it should open the scatter plot with the marked samples' points. The existing sample-form test should also cover this path.

The Expression control's toolbar is laid out by `layoutToolbar`, a table layout with two columns: one at 100 percent and one with an absolute width of 200. It is not auto-sized, so its height does not follow its contents. My guess is that when marking clusters makes `buttonShowScatter` visible, the panel does not grow, and the button's bounds spill past its parent's client area. I would rather set `AutoSize` on `layoutToolbar` than hard-code a larger height. Auto-sizing keeps the row right whether or not the scatter button is showing, and a fixed height would break again as soon as the toolbar content changes. Any related layout settings on the parents may need adjusting too, and I still need to check those.

The regression test belongs in the existing sample-form test, after Get Expression has drawn leaf_1 and flower_1. I mark the samples through the real UI. I select each row in the experiments picker's `QuickSearchGridSamples` and click the "0" or "1" button in `toolStripMark`, so that leaf_1 lands in cluster 0 and flower_1 in cluster 1. Then I walk from the scatter button up through each parent to the control and assert that every child's bounds lie inside its parent's client rectangle. The failure message names the control and its bounds, so a clipped ancestor is easy to find. This is the check that pins down the layout fault, and a plain visibility check would miss it. After that I click the button, take the `ScatterPlotControl` from the open `MdsForm`, and wait until its model has points, because the plot fills in asynchronously.

One thing still needs a look. The MDS step that follows looks up the `MdsForm` with `Single()`, and the scatter plot also lives in an `MdsForm`. So I need to confirm that MDS reuses that form rather than opening a second one, or the later step will fail.